For bore axes that are steep but not exactly vertical, the in-plane frame around the bore is not square to the axis. Sleeve profiles, clearance sizing and box probes then come out skewed or mis-sized. All these places should build a true right-angled frame about the axis.

When |n.Z| > 0.9, u is taken as plain world X. That only works when n has no X component. For an axis tilted with an X component, X has a component along n, so u is not perpendicular to n. v = n × u is normalized and so is square to both, but the frame as a whole is not orthonormal. Anything measured or built in u and v picks up part of the bore direction. Subtracting n * n.X from X removes that component. This keeps X as the reference direction, so exactly vertical bores get the same u as before. Since |n.Z| > 0.9 bounds |n.X|, the projected vector never gets close to zero before it is normalized.

The same rule appears in the solid builder, in the frame helper that must "line up" with it, in the clearance sizing and in the box probe. I change all of them together so the measured frames and built frames still agree. A test should take a tilted steep axis and check that u·n ≈ 0 and that u and v are unit length. It should also check that a vertical axis still gives u = X, and that non-steep axes give the same frame as before.